The lens-distortion slider is too coarse: each step changes k by a visible amount, so fine barrel correction is hard to dial in. I want finer steps over the same -0.1..0.1 range, and a slightly stronger barrel-correction preset.

Right now CRLMainCall divides sCRDistortion.Value by 500, so the slider's -50..50 range maps to k = -0.1..0.1 in steps of 0.002. To get finer steps without changing the limits, I will double the range to -100..100 and divide by 1000, which gives steps of 0.001. I could keep the integer range and let the slider take fractional values, but integer ticks are easier to read and to put in presets. CRL_Zoom still uses 1 / (1 + k) for positive k, so the maximum zoom stays at 1/1.1. The slider's Minimum and Maximum probably live in the layout file and must be widened to match.

Because the scale changes, every distortion value passed to CRLPreset needs rescaling. CR_DistortionClick passes -10, which means k = -0.02 today. Under the new divisor that would drop to -0.01, and a straight rescale would be -20. I will use -25, k = -0.025, for a slightly stronger correction. Any other preset calls that pass a nonzero first argument still need checking. A test should confirm that slider values of ±100 give k = ±0.1, that the preset gives -0.025, and that the zoom at k = 0.1 is 1/1.1.